Two policy model objects that deserialize to the same JSON, extra unknown fields included, do not compare as equal. They also get different hash codes. Equality and hashing should take into account the content of the extension data, not which instance holds it. Only then do comparisons, dictionaries and sets behave predictably.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with identical extra JSON fields therefore never count as equal, unless both values happen to be the same object. `GetHashCode` has the same problem, because `AdditionalProperties.GetHashCode()` is probably the default identity hash. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. I also hash it with `JToken.EqualityComparer.GetHashCode`, so that equal objects produce equal hashes. I compare the backing field rather than the collection on the property, because DeepEquals works on JTokens directly.

Hashing is still guarded by `AdditionalProperties != null`. I should confirm that this property is null exactly when `_jsonExtensionData` is null. The same pattern repeats across many model classes, and all of them need the same edit. A test should deserialize one JSON document with unknown fields twice and assert that the two results are equal and have matching hash codes. It should also check that a differing extra field value makes them unequal.